Some local variable names in the installer are misleading. In the auto-update path, a flag that records whether a Start Menu shortcut or folder already exists is named as if it were about the desktop. The icon URI is held in a one-letter variable. In the uninstall window, a flag set when any target process is found has an unclear name. These names should be renamed to say what the values mean, so future edits don't act on a wrong reading. Behaviour must stay exactly the same.

In the auto-update method, `desktopCreated` is true when the current or legacy Start Menu shortcut file exists, or when the current or legacy Start Menu folder exists. It is then passed as `createStartMenuShortcut`. Nothing about it concerns the desktop, so anyone reading it could think a desktop shortcut is being preserved. I'll call it `startMenuShortcutExists`, which matches both the checks and the parameter it feeds. In the icon-loading block, `u` is just the pack URI for `Assets/icon.png`, so `iconUri` is clearer.

In the uninstall window's process-closing loop, `foundEscape` is set whenever any process in `processNames` matches, apart from the current PID, which is skipped. It is used only to decide whether to sleep for 400 ms afterwards. The name `anyProcessFound` describes that. I won't change the expressions, the conditions or the order of the checks, because all of these edits are meant to leave behaviour the same. Each variable is local, so there are no outside callers to update. Existing tests, if any, should pass unchanged. A useful auto-update test would check that a legacy Start Menu folder alone still leads to `createStartMenuShortcut: true`.